The vulture enemy script has two timer fields, elapsedTime and elapsedTime1. The second name says nothing about its purpose. It actually controls when the vulture spawns a tornado and plays the tornado sound, and when that can happen again. Anyone reading or tuning the vulture's attack timing has to trace every use to work out which timer does what. I'd like the second timer to have a name that makes its role obvious. The vulture's behaviour must not change at all.

The script keeps two floats that grow by Time.deltaTime each frame while the vulture is active. elapsedTime is compared against 2f in playVultureAnim to decide whether to play "Vulture attack" or "Vulture fly". The other field, elapsedTime1, is used only for tornadoes. Once it passes 0.5f, the vulture plays acTornado (if gameData.optionSfx is 0), instantiates the tornado prefab at its position, and sets the timer to -10 so it cannot fire again right away. It is reset to 0 in Start, in the branch that restores health to 110, and in playVultureAnim alongside elapsedTime when an attack begins. Its only job is to pace tornadoes, so the name elapsedTime1 hides its meaning and reads like a duplicate of elapsedTime.

I'll rename the field to tornadoTime everywhere it appears. I considered merging the two timers, but they are reset and compared independently. Start, the health-restore branch and the attack path all reset both together, and the -10 sentinel only makes sense for the tornado timer. A merge would change timing, so a plain rename it is. The field is private, so nothing outside the class can reference it, and a compile confirms no usage was missed. If the script is serialized, a private non-serialized field has no saved data to lose.

Nothing else needs to change. The values 0.5f and -10, the order of the increments, the early return when health is at or below zero, and every reset stay exactly as they are. A check should confirm that the vulture still spawns its first tornado about half a second after an attack or reset. It should also confirm that no second tornado appears until the next reset, and that the attack animation cadence driven by elapsedTime is untouched.